Filtering the follow-up grid is broken when filters are combined. Toggling the "with follow-up" checkbox on its own, or together with the agent, stage or creation-date filters, produces filter text that is malformed or that silently drops or garbles other conditions. Toggling the checkbox back and forth should flip cleanly between "has follow-up" and "no follow-up" and keep every other active filter. Separately, reassigning a row to an agent should skip only when the row already belongs to that same agent, matched by agent id and not by display text.

The filter string `Busqueda` is built up piece by piece. Each filter remembers the last predicate it contributed (`SegFiltrado`, `AgenteFiltrado`, `EtapaFiltrada`, `FechaIniFiltrada`) so it can swap that predicate out later. The follow-up filter breaks this pattern. Its `swConSeg` value starts with "AND". When `Busqueda` is empty, the filter string begins with a dangling AND. The "no follow-up" form becomes `AND (IdSeguimiento IS NULL OR IdSeguimiento = '') <> '0'`, which compares a parenthesised boolean to a string and makes no sense. `SegFiltrado` stores `swConSeg` without the trailing `<> '0'`, so a later Replace swaps only the prefix and leaves a stray `<> '0'` behind. The branch that removes the predicate when `Busqueda` already contains it wipes the condition instead of switching it.

I want `swConSeg` to be a complete, self-contained predicate: `IdSeguimiento <> '0'` for the checked state, and for the unchecked state a null-or-empty test. The joining AND belongs only where a predicate is appended, so the empty case assigns the predicate alone, the append case adds " AND " plus the predicate, and the replace case swaps the old predicate for the new one. I'm not keeping a toggle-off branch. The checkbox has two states, and each should map to a predicate. The empty-string comparison is wrapped in `Convert(IdSeguimiento, 'System.String')` because the column is probably numeric, and comparing a numeric column to '' in a filter expression probably fails.

The agent, stage and date filters have a related bug. They replace `AgenteFiltrado + " AND"` (and the stage and date equivalents) with a bare predicate. If the old predicate is the last term, there is no trailing " AND" and nothing matches, so the old condition stays and the replace silently does nothing. If it does match, the " AND" is swallowed and the next term fuses onto the new predicate. Replacing just the stored predicate text matches the follow-up filter's approach and keeps the joins intact wherever the term sits.

For reassignment, comparing the row's `NombreUsu` to `TsCmbAgentes.SelectedItem.ToString()` is fragile. If the combo is data-bound, ToString probably yields a type name rather than the name, and names may also differ in formatting. `IdAgente` is already the value passed to `UPDATE_Agente`, so comparing the row's `IdUsu` to it is the consistent check. I still need to confirm the grid has an `IdUsu` column.

Tests should cover several cases. Toggle the checkbox with no other filters and check the resulting `Busqueda` for each state. Toggle it repeatedly after an agent or stage filter and confirm the other terms survive and exactly one follow-up predicate remains. Change the agent or stage while its term is last in the string. Check that the unchecked predicate evaluates without error against rows with null and empty ids. Reassigning to the row's current agent should perform no update.